The reward message class (RewardHero, judging by how HeroToolkit.UpdateRewardHero uses it) carries a set of accessors with meaningless names. Some are short letter strings such as ogg, ogh, ogi and ogj. Others use unusual non-Latin characters. Each one simply forwards to a descriptive member like HasHeroInfo, ItemInfo, EquipsList or PlayerAttArrayCount. Code that reads rewards through these names is close to unreadable, and it is easy to pick the wrong one. Callers should use only the meaningful property names. The cryptic duplicates should go away, and reward handling should behave exactly as it does now.

Today the message class exposes its hero, item, equipment and player-attribute fields under several names at once. For the hero there is the real pair, HasHeroInfo and HeroInfo, plus descriptive aliases like hasHero, typeIsSet, actorInfo, hero and heroAtt. Next to these sit the opaque ones, ogg and ogh. The item side works the same way. HasItemInfo and ItemInfo come with hasItem, itemIsSet and item. They also come with a bool and a getter whose names are unclear, one of them ogi. The repeated lists have only the opaque aliases beside the real members: EquipsList, EquipsCount, PlayerAttArrayList (aliased as ogj) and PlayerAttArrayCount. Every alias is a plain pass-through, so deleting one changes no state or logic. Only its callers are affected.

The need is readability. HeroToolkit.UpdateRewardHero reads the reward only through these cryptic names. As written, you cannot tell that it adds the item to the bag, updates each equipment entry, unlocks the hero, and applies each player attribute. I want to remove the opaque aliases and point callers at the descriptive members. I'm choosing that over renaming the aliases to something nicer, because the class already has one or more good names for every value. A further set of aliases would only grow the surface. The readable aliases like hasHero or itemInfo stay, since other code probably depends on them and they cause no confusion.

The cleanup is not limited to this class. The same pattern shows up elsewhere. RewardMsg has ogk, ogl and ogm. HeroAtt has ofd, ofe and off. AttStruct is read through unclear names for what are really Id and IntValue. ItemInfo has its own for ItemID and ItemNum. SCTakeActivity and CSUseItem have theirs as well. So I'll switch HeroToolkit and MainActivityNode to the real names in the same pass and drop the matching aliases on those classes. Any other caller of the removed members will stop compiling, which is actually helpful: a project-wide search plus a build tells me whether anything was missed. Other files still need a look for uses of these names.

Semantics have to survive unchanged. The guards are `if (reward.ࡾ > 0)` and `if (reward.ࣂ <= 0) return;`, which become EquipsCount > 0 and PlayerAttArrayCount <= 0. Their order matters: item, then equips, then hero, then attributes. In SetPlayerAttribute, the thresholds 100000, 101000 and 102000 stay as they are. So does the haoTianToken delta of new minus old. One further point: UpdateHeroAttribute passes notify only on the last index, AttArrayCount - 1.

For tests, I'd build a RewardHero with an item, two equipment entries, a hero and a couple of AttStructs. Then I'd check that UpdateRewardHero adds the item, updates both equipment entries, unlocks the hero and applies both attributes. I'd also check that an empty reward does nothing and returns early at the attribute step. A compile check across the project pins down that no opaque names remain in use.